The generated CalculateSize bodies for our proto structs wrap every WireFormat size call in a redundant (int) cast, and some hand-written structs cast int fields to int before sizing or writing them. This adds noise to the generated code and hides the real types. The generated output should be clean, with no pointless casts, and the sizes computed should be exactly the same as now.

Today each scalar field in CalculateSize adds one tag byte plus an `(int)WireFormat.ComputeXxxSize(...)` call. Length-delimited fields add `1 + __tempsize__ + (int)WireFormat.ComputeLengthSize(__tempsize__)`. In this file that covers LastSeq, TodayResetTime, FriendDailyChipMailCount, InviteeSuccessMailCount and SysMailId. The casts only make sense if those helpers return something other than int. The sibling structs already write `size += 1 + WireFormat.ComputeInt32Size(...)` into an int with no cast, which suggests they return int. I still need to check the WireFormat signatures. If any helper returns uint or long, dropping the cast would stop the build instead of quietly changing the size.

I want to strip the casts where the code is generated, not hand-edit the output. Then every struct, this one and the further files, comes out the same way. I'll also drop the `(int)this.Index` and `(int)this.Num` casts in the hand-written classes, assuming those fields are already int. The MailList.CalculateSize(18) path and the zero-value guards stay as they are. A test should compare serialized byte counts against CalculateSize for boundary values, such as LastSeq 300 taking 3 bytes and a negative int32 taking 11 bytes, so the output is checked to be the same as before.